The notification manager is noisier to read than it needs to be. It spells out fully qualified names where a using directive would do: the i18n translation helper and the generic Dictionary. It prefixes its own static token check with the class name inside the class. It keeps a temporary JSON string used only once, and it carries stray section comments that add nothing. Neighbouring managers have the same kind of clutter. I want this file tidied to match, with no change at all to which devices get notified, over which network, or with what payload.

Right now the manager builds each push in two places. Both places fall back to token-shape detection when a device has no saved network. They call NotificationManager.IsAPNToken from inside NotificationManager itself, so the class prefix is redundant. The translated Apple alert is built with RalreRa.Core.i18n.i18n.TranslatedString and a System.Collections.Generic.Dictionary, both written out in full. The GCM branch serializes the notification object into a local jsonData and hands that to WithJson on the very next call. None of this is wrong. It just makes the hot lines long and hard to scan.

My plan is to add using directives for System.Collections.Generic and RalreRa.Core.i18n. Then the translation call reads i18n.TranslatedString with a plain Dictionary, and the two fallback lines call IsAPNToken unqualified. I'll also inline JsonConvert.SerializeObject(notification) into WithJson and drop the "// PushSharp" and "// Notification Classes" comments. Each edit resolves to the same symbol and evaluates the same expressions, though the inlined serialization now runs after the GcmNotification is created, so behaviour should be identical.

One risk needs a check. With RalreRa.Core.i18n imported, the bare name i18n has to bind to the type and not be ambiguous with the namespace segment of the same name. I think C# resolves it to the class through the using, but I'll confirm it compiles and that nothing else in the file names a local or member i18n. I'd rather rely on the using than add an alias, because the other managers are being cleaned up the same way. AuthenticationManager is dropping Core.Web. and System.Security.Principal. prefixes, and the web module is dropping Managers. prefixes. That suggests one consistent style without aliases, though I should check those files get the using directives they now need. Those changes belong to the sibling files, not to this one.

Nothing here changes observable behaviour, so a test should pin down that the output stays the same. A device with no network and an Apple-shaped token should still go to APNs. Any other token should still go through GCM. The GCM JSON should carry the same fields, including DetailId as a string and Type. The Apple alert should still be the translated message with FromName and Detail filled in. If the existing tests cover both sends and still pass, that's enough.